The character controller is hard to read and maintain. Its tuning values sit in fields named `playName1` through `playName7`, so a reader must use the trailing comments to learn which is max fall speed, jump height, and so on. Other names are also vague or misspelled: `val`, `o`, `res0`, `jumpCountNum`, `isSameStatus`, `distaceModifier`, and the platform generator's `FindSafeBinkPoint`. Some casts add noise and nothing else. I want clear, correctly spelled names and no needless casts, with gameplay unchanged: the same parsed values, positions, timers and dress handling as today. Comments in nearby files that mention the old names must stay accurate.

The controller holds its difficulty-dependent tuning as strings. `UpdateValue` overwrites some of them for difficulty 1 and 2. `LoadOnGUIValue` parses all seven with the invariant culture into `movement.maxFallSpeed`, `jump.height`, `jump.extraHeight`, the two vertical GUI speeds, `targetSpeedAcc` and `GameConstants.OpenBigLevel2`. The wing logic parses several of them again to restore state after the wing ends. Each of these fields is named `playNameN`, so every read site forces a lookup against the declaration comments. I'll name each field after the property it feeds, with a `Text` suffix because the values are still strings that get parsed. For example, `maxFallSpeedText` feeds `maxFallSpeed` and `openBigLevel2Text` feeds `OpenBigLevel2`.

The same problem shows up in smaller places. `jumpCountNum` stores `jump.maxMultipleJumpCount` before the wing sets it to 1000, and restores it afterwards, so `savedMaxMultipleJumpCount` says what it is. In `SetStatus`, the flag computed from `this.status == CharacterStatus.LastStatus` is what stops the fall-cliff death timer and the box-value and no-fall-boost timers from being re-armed. `isRestoringLastStatus` describes that role better than `isSameStatus`. In `Start`, `val` is a UI scale that is 0.5 on the 320x480 profile and 1.0 otherwise. In `Update`, the two `val` locals are remaining-effect fractions, so `uiScale` and `progress` fit. In the dress code, `o`, `res0` and `res1` become `dressPart`, `bodyMaterial` and `hatTexture`. `bodyMaterial` is also reused for the comb, and the new name makes that sharing obvious. `distaceModifier` is a typo for `distanceModifier`, which is also the name of the camera attribute it is assigned to.

I'm keeping the values as strings rather than turning them into floats. Converting them would change how `UpdateValue` and the parse sites behave, and the goal here is a pure rename with no behaviour change. The casts are different. Unity converts `Vector2` to `Vector3` implicitly, so `(Vector3)(renewPos + new Vector2(0, 4))` and the plain sum produce the same position. A `Texture2D` also assigns to `mainTexture` without `(Texture)`. For `spawnPoint = (Vector3)gameLogic.characterHomePoint`, `characterHomePoint` is probably a `Vector2` or a `Vector3`, and either assigns without the explicit cast. I should still confirm that it compiles.

Renaming `FindSafeBinkPoint` to `FindSafeBlinkPoint` in the platform generator is the one change that crosses files. The method is `public virtual`, so I need to check for overrides and any other callers, including string-based lookups, before renaming it. The same cleanup suits the generator itself: `c` and `d` become `coin` and `diamond`. `GetProbabilityFromArray`'s `levelNum` parameter is really a choice count, and its literal 18 matches `GameConstants.KMaxLevel`. `ProbabilityFile` should share that constant, and its comment should follow the rename. The comments in the jumping and movement classes name `playName1`, `playName2` and `playName3`, so they need the new names too. In the lite/full difficulty computation, dividing a float by an int already promotes to float, so the extra casts can go.

There is one Unity-specific risk. Renaming serialized fields would silently drop their inspector values. These fields have no access modifier and no serialization attribute, so they are private and probably not serialized. Scene data shouldn't be affected, but a quick check of prefabs for overrides is cheap.

A test should confirm that behaviour is identical. After `UpdateValue` and `LoadOnGUIValue` run for each difficulty, the movement and jump properties should have the same numbers as before. Ending the wing should restore `maxMultipleJumpCount` to its pre-wing value. `Blink` should still place the character 4 units above the safe point, or above `characterRenewPoint` when the returned x is negative. Calling `SetStatus` to restore the last status must not re-add the fall-cliff timer.